The end-of-round tests build their battle button by hand and wire every panel, label, bar and theme straight onto the button. In the menu, those come from the server list the buttons sit in. Because the tests skip that, they do not follow the player's real path into a battle. The tests should join the battle the way the menu does, through the server list, and the one test that already loads a profile should enter the level without resetting it.

Right now the first end-of-round test adds a NetworkClick named "Training" and assigns PopupPanel, PopupStatus, LoadingProgress, Theme, GUIPanel and ProgressPanel to it directly, then clicks it. The menu no longer works that way. The NetworkGamesList parent holds those references and hands them to each button in its Start, matched by ListController. BattleMenuTests is being reworked so that BuildBattleButton(mapID) is public, builds the list, parents the button under it and steps one frame so Start runs. I'll call BuildBattleButton(0) here instead of keeping a second hand-wired copy that would drift from the real menu path. The test's check that LastTeam is 0 stays as it is.

The other test loads a profile through the server and creates a session for it. It then calls BattleTests.Enter, but Enter now calls Host.Fresh and reloads the profile itself. That would wipe the session and the profile the test just set up, so this test should switch to EnterLoaded, which enters the level without calling Host.Fresh or reloading the profile. The assertions that follow in this file probably need a check against the new profile defaults, such as the name "Player1" instead of "Ann".